Connection detailing drawings come out with inconsistent stroke weights. Plates, stiffeners, gussets, bolts and dimension lines each ask for a different width: Medium, Thin, Default, Normal1, Width100, WIDTH_1, Line1, _1Medium. The DXF output looks uneven from one connector type to the next. All connection geometry and annotation lines should use one uniform normal line width.

In this connector's detailing routines, the plate drawing is wrapped in PushAttrib/PopAttrib and sets LineWidth.Medium just before drawing the plate. That covers the top view (DrawDxfDetailingPlateTopView), the bottom view (DrawDxfDetailingPlateBottomView) and DrawDxfBottomPlate. The beam-side drawing follows after PopAttrib, so only the plate outline is heavier. Other connectors pick their own widths: Thin for dimensions and leaders, Default for stiffeners, and various legacy-looking enum names elsewhere. Nothing in the output is consistent.

The simplest coherent fix is to use LineWidth.Normal everywhere a width is set explicitly. I keep the PushAttrib/PopAttrib pairs so the setting stays scoped, and I don't add a new per-connector width scheme. Removing the LineWidth calls entirely would make the result depend on whatever attribute was inherited, so I prefer stating Normal explicitly. The same swap is needed in the sibling connectors, the gusset/member color setters, the dimension and leader helpers and the bolted-plate drawer, where dashed styles also move to the plain names: Dashed in the line helper next to the leader, and DashDot in the bolted-plate drawer. A test should render a top, bottom and separated detailing view and check that the plate entities carry the Normal width and that the beam-side entities that follow are unaffected.